When several outfit pieces finish loading before the character figure exists, only one of them gets attached once the figure appears. The rest stay queued, yet the figure already reports itself fully generated because every piece has an entry. Every loaded piece should end up on the figure, and "generated all" should only be true once they are attached.

In MyGenerateRole, addAniElement returns early while character is null. Otherwise it attaches a single unhandled piece per call, copying the character's rotation onto it and calling generateComplete. This relies on each finished load triggering another call. Pieces that arrive before the figure exists get no further trigger, so when Update finally calls addAniElement, one piece is attached and the others wait. IsGenerateAll makes this worse. It compares ls_allElement.Count with dic_currentAniElement.Count, so a piece counts as soon as it has an entry, attached or not.

I'll have addAniElement call itself after attaching a piece, so one call drains the whole queue. This means it must return once no entry is left unhandled; I need to confirm that it does and that each attached entry gets isDeal set, or it will recurse without end. The depth equals the number of pieces, which is small. IsGenerateAll should count only entries whose isDeal is set. That uses LINQ's Count, so I still need to check the file's usings for System.Linq. The XML comments on both members need updating to match. A test should load several pieces before the figure exists, then create it, and check that all of them are attached after one Update and that IsGenerateAll stays false until the last one is.